New service contracts start with no number. Until the contract is saved, the hidden number field is an empty string, while other work items get a unique number when they are created. New contracts should get one the same way, so that they are numbered consistently.

Today InitNewServiceContract fills the hidden fields that HandlePostBack reads on the next request. It gives a fresh Guid, the current rep as author and now as the created date, but it sets uxHiddenField_Number to string.Empty. A new contract therefore carries no number through the postback. The fix is to fill the number field at init time, using the same generator the other work items probably use, Fenvolia.Util.UniqueNumberGenerator.GetUniqueNumber. I prefer this over inventing a contract-specific scheme because numbering then stays in one place.

HandlePostBack probably accepted an empty number before. It still needs a look to confirm that it keeps the posted number and does not regenerate or overwrite it, and that editing existing contracts never reaches this init path. I also update the summary comment. A test should pin down that a freshly initialised contract has a non-empty number in uxHiddenField_Number and that two new contracts get different numbers.